Two local variables in the map compression and decompression code have names that say nothing: one in the stack-paste handling of bytes from 0xf8 up, and one in the check that ends the winner-selection loop. Readers have to trace each use to work out what they mean. They should get descriptive names, with behaviour left exactly as it is.

In the decoder, `yefha` holds `curbyte - 0xf8`. It is compared against `stackInfo.Count`, and when it is in range it indexes `stackInfo` so that the current `j` can be recorded in that entry's `positions`. It is the stack index, so I'll call it `stackIndex`. In the compressor, after the winner is added to `selections`, `bkng` starts out true and becomes false as soon as any `dontChangeMe[x]` is false. Its value then goes into `foundMaximum`. It means "every tile is covered", so `allCovered` fits. Nothing this close to the code hints at a better name.

This is a pure rename inside two local scopes. Each variable's uses all sit in its own block, so no other code has to change. The conditions, bounds and log calls stay as they are. No new test is needed beyond checking that existing compress/decompress round trips still produce identical output.